Tidy up the OCR settings control's language list code without changing its behaviour. The drag handler's ListBox variable is called "foo", which says nothing. The sort setup stores its SortDescription in a throwaway local called "clientSort2". Readers should understand drag-and-drop and sorting at a glance, while sorting and drag behaviour stay the same.

In listbox_PreviewMouseLeftButtonDown the sender is cast to ListBox and held in a local named "foo". It is then stored as dragSource, passed to GetObjectDataFromPoint along with the mouse position, and passed to DragDrop.DoDragDrop. The name hides what it is. I rename it to listBox at every use. The calls stay the same: same arguments, the null-data check, dragType from the data's type, the Copy|Move effects, and the ApplyLangSettingsToProfile call afterwards.

In the setup code, a SortDescription with a null property name and Ascending direction goes into a local named clientSort2, which is used once. I construct it inline in the SortDescriptions.Add call on AvailableLangLB. The existing comment already explains the null property name and why only the available list is sorted. A separate descriptive variable would add nothing.

Nothing outside these spots references these locals, so nothing else changes. No new test is needed. Any existing test for sorting of the available list or for drag-and-drop between the lists should still pass.